When a minigame test fails because the game code threw, the failure message is not useful. The tests end with a check that the filtered list of game exceptions is empty. On failure, xunit's collection-empty message shows the collection, and the long exception strings come out truncated or hard to read. The cause of the throw is lost. We want these end-of-test checks to report the actual exception texts in full, or at least the first few, cleanly separated, so a broken minigame test can be diagnosed straight from the test output.

At present every minigame test in the shock, gather and general suites ends with Assert.Empty(GameExceptions). GameExceptions lives on the shared MinigameTest base as a protected property. It takes Engine.Exceptions as strings, keeps those matching the Mine regex (Minigame, SpiritFragment, EletrickTarget and similar), and adds any engine log line that contains both "Lua code" and "threw". The filter itself is fine. The problem is what a failure looks like. Assert.Empty formats the collection for its message, and a full multi-line stack trace doesn't survive that formatting in a readable way.

I want one helper on the base class that every test calls instead. It asserts that nothing matched, and its failure message joins the matching strings with a clear separator. I'll use Assert.True with a custom message: the condition is that GameExceptions has no items, and the message is the first three entries joined by "\n----\n". Taking three keeps the output bounded when one fault cascades through every frame, and the first throw is usually the informative one anyway. I could write a custom message at each call site, but that would repeat the same join in dozens of tests. I could also change how GameExceptions formats itself, but Assert.Empty would still control the message. A single NoErrors() method keeps the call sites as short as they are now.

Once every test goes through NoErrors(), GameExceptions no longer needs to be protected. I'll make it private so new tests don't slip back to Assert.Empty(GameExceptions). That means I have to convert every call site at once. That includes the shock tests, the gather tests and the MinigameTests class in the base file. The new antenna test file should use NoErrors() from the start. Other derived test files probably still use the old form, so I need to search the project for any remaining references, or the build will break.

One edge case: GameExceptions is a lazy enumerable over Engine.Exceptions and Engine.Logs. NoErrors enumerates it once for Any() and again for the message. The message string is built before Assert.True runs, so it is built on passing runs too, where it is simply empty. That is harmless. The lists shouldn't change between the two passes, because nothing steps the engine in between. When there are no errors, Take(3) yields nothing and the join gives an empty string, which is never shown.

There is no new behaviour to test beyond the helper itself. The existing tests already cover it: each must still pass when nothing was thrown, exactly as before. If one fails, the output should now show the exception text. The real check is that converting every call site doesn't change which tests pass.